The FIAS address search activity does not supply a screen of its own. Its view is taken from the script state, so the phase depends on a script to provide the right view. The activity should show the FIAS address search screen by itself, as the filter and object-address editing activities now do.

Right now RFIASAddressesActivity derives from RBasePhaseActivity. It overrides OnGetViewModel but not OnGetView, and its summary comment says the phase's view comes from the script state. That leaves the screen dependent on whatever the script holds, which is fragile for a phase that always shows the same search. The fix is to override OnGetView and return a new RFIASAddressesView. That view is an RContentControl in the DALDAVEL Presentation namespace, so I need using directives for that namespace and for QUARATOR.View.Core, where IView lives. I'll also remove the script-state note from the summary, because it won't be true anymore.

I'm not changing RBasePhaseActivity itself, which is why I'm overriding per activity. The FIAS filter and EditRObjectAddresses activities get the same treatment, each with its own new view. A test should check that OnGetView returns an RFIASAddressesView and that choice mode still fills ResultID and ResultTypeID.